The Class Obelisk's hero gallery shows the class portraits, but it gives no summary of what the player currently has active. Players want an "Active Classes" section on the gallery. It should list each active class with its level and the XP still needed for the next level, or show that max level is reached. With no class chosen, it should say no class is active. It should also say when a second class slot has opened. The section must stay current after the player returns from a class's detail view.

Today the gallery only draws the hero cells. The detail view's Back button calls ClassHeroArt.ShowGallery directly and nothing else. A player can activate a class, earn XP and come back, and the gallery still has nowhere to show progress. Because of that, a summary section has to be rebuilt on every return to the gallery, not only when the panel is first built. I'll add a label parented to the HeroGallery transform so it hides along with the gallery. Back will go through a small helper that shows the gallery and then rewrites the label's text. That keeps the update in one place, so nothing else has to hook the ClassHeroArt refresh.

The test needs to pin down several states. On the first open, with no active class, the section must show the header and the "No active class selected." line. After activating Sword Master and awarding 150 XP, Back should show "Level 2" and "XP: 50 / 200 (25%) to next level". After awarding the total XP for level 50, Back should show "Max Level Reached" and the message that a second slot is available. Then the flow has to re-select Archer before clicking Activate, because the test is now back on the gallery.